When the macros editor resets to start a new macro, it keeps the previous macro's file path. The next macro's run can then save over the file of the previous macro and destroy its contents. After a reset, the new macro should not be tied to the old file.

The reset routine clears the classes, class list and source code and resets the namespaces manager. It gives the instance a fresh name and GUID, empties the description and nulls myPath. It deliberately leaves the reference lists, myLastCompileTime and myFilePath alone, and the comment says so. Keeping myFilePath is the cause. Whatever saves on a run probably writes to myFilePath when it is set, so a fresh macro writes its source into the previous macro's file.

The narrowest fix is to null myFilePath next to myPath and reword the comment to say why the path is dropped. I keep myLastCompileTime and the reference lists as they are. The save path probably needs a look, to confirm that a null myFilePath leads to a new file or a prompt and not an exception. A test should reset after loading a macro from a file, run the new macro, and check that the original file is unchanged.